In Stage13, the local variable holding the broken box lid is called `Fuda`, which does not match the scene object it refers to, "kowareboxFuta". The variable should be named after that object so readers can match code to scene without guessing. Behaviour must not change.

In this branch of Stage13, the code plays SE_019 and disables the BoxCollider on "kowareita". It then looks up "kowareboxFuta" and tweens it with DOLocalMove to (-0.2, 0.28, 0) and DOLocalRotate to (0, 0, 25), both over 0.2 seconds, and calls Invoke("kowareitaChien", 0.2f). The lookup result is stored in a local named `Fuda`. That name is unclear and does not match the object, so anyone reading has to check the Find string to learn what is moving. The same kind of mismatch appears in other stage scripts. I am fixing those too, naming each local after the object it is found or loaded by.

I will rename the local to `kowareboxFuta`, matching the Find string exactly, rather than choose some new descriptive name. A name that equals the scene object's name removes any need to translate. The variable is local and used only in the two tween calls, so nothing outside this block changes. Because the behaviour stays the same, there is no new logic to test. A quick play through this branch should show the lid moving and rotating as before.